The options on the PeriodicWorker constructor are hard to read at call sites. "postpone" does not say what gets postponed, and it is not clear when a worker actually starts running. The constructor should state plainly whether the first call waits one interval and whether the worker starts at once. The remote command workers must keep their current timing.

RemoteCommandManager builds two PeriodicWorker instances. The command-fetch worker passes postpone: false, so CommandBackgroundProcess runs without waiting first. The delayed-command checker passes postpone: true, so CheckDelayedCommands waits one interval. Both pass waitUntilActionIsFinished: true. The PeriodicWorker signature is changing in another file, so these named arguments have to move to the new names. waitIntervalBeforeInvoke keeps each worker's current first-call timing. runNow: true makes both start as soon as they are built, which these workers seem to expect. The old waitUntilActionIsFinished choice probably becomes the worker's only behaviour. I still need to check that in the PeriodicWorker code before I rely on it.

One edge case needs a look. In the delayed-command setup, Interlocked.CompareExchange builds a new worker even when checkDelayedCommandsWorker is already set, and then drops it. If runNow starts the worker inside the constructor, that dropped worker would run unattended. I must check whether it is started there or disposed. Tests should cover the first-call timing for both flags and show that actions still never overlap.